On Mono, the Edit and Insert commands go wrong when the selection in the code box spans several lines. Edit > Delete and Cut remove more than was selected, because the length used counts each line break two too many. Insert Block and Insert Comment put their closing marks in the wrong place. With a large selection, for example forty lines, replacing the text can throw. Paste over a selection and Clear can hit the same failure. Each of these commands should act on exactly the selected text, whatever the size of the selection.

Right now Cut, Delete, Insert Comment and Insert Block all take the selection's size from textBoxCode.SelectionLength. They then rebuild the whole Text with Remove or Insert at SelectionStart. On Mono, SelectionLength counts each line break in the selection two too many. So a Delete over three lines removes extra characters past the end of the selection. Comment and Block also put their closing "*/" or "\r\n}" too far along. A second Mono problem is that assigning Text while many lines are still selected throws. That is why Paste over a large selection and Clear can fail, even though neither one uses the length.

I will stop trusting SelectionLength for the size. SelectedText.Length gives the real character count. I will also collapse the selection by setting SelectionLength to 0 before any Text assignment. I could rework the commands around SelectedText assignment or some other editing call. But the Remove and Insert arithmetic already works once the length is right, so I only change two things: where the length comes from, and collapsing the selection first. In Cut I read the length before collapsing and use the saved startIndex, so nothing depends on the selection afterwards. Delete can still use SelectionStart after collapsing, because collapsing only sets the length. Paste and Clear only need the collapse.

The `SelectionLength > 0` guards on Comment and Block can stay as they are. Even if Mono inflates the count, it is still above zero whenever something is selected. Block's offset of val1 + val2 + 3 comes from adding the three-character "{\r\n". With the true length, that offset now lands at the end of the selection. Comment's offset of + 2 and caret at + 4 work the same way.

A test should select several lines in a small three-line text and check that Delete leaves only the unselected line. It should also check that Block wraps the whole text exactly. Then it should build forty lines, more than the box can show, one line at a time. On that text it should run Comment, Cut, Paste, Paste again over a full selection, Delete and Clear, and compare the exact text after each step. The Paste over a selected page should insert without replacing, because the existing code only inserts.